Gameplay scenes cannot be labelled as such because SceneType only has UI and CharacterSelect. Behaviour trees that mark a node "Sequential" also run it as a strict sequence. For TeamPieThrower's has_target, and PieThrower's logic generally, a priority selector is what is wanted. Playable scenes should be taggable, and those trees should evaluate correctly.

SceneType offers only UI and CharacterSelect, so there is nowhere to put a playable scene, even though LevelType already distinguishes Playable from UI. I'm adding a Playable member at the end so the existing values keep their ordinals. That matters if any scenes or assets store SceneType as an integer, which I still need to check. In NodeType, Sequential currently aliases Selector_Sequence. That doesn't fit how the PieThrower trees use it: TeamPieThrower's has_target node, and PieThrower's priority logic generally, want first-success semantics.

The alternative is to retag those specific nodes as Selector. I'm choosing to repoint the alias instead, since whatever reads the tree data probably resolves the name "Sequential" and I'd rather not edit the data. The catch is that any other tree using Sequential also changes behaviour, so I need to search for other uses. Sequence stays mapped to Selector_Sequence. A test should load the TeamPieThrower tree and confirm has_target succeeds as soon as its first child succeeds.